Cloning a ZahlungsBedingung currently drops its MandantId, so the copy ends up with the default of 0 and no longer belongs to the original tenant. The clone should keep the same MandantId as the source, so copied payment terms stay with the right Mandant.

Right now the typed Clone builds a new ZahlungsBedingung from Code, Description, AnzahlTage and BezugsDatum only. MandantId is left out, so every copy falls back to 0. The explicit ICloneable.Clone just forwards to the typed Clone, so both paths have the same gap. Its doc comment even records that MandantId stays at 0. Anyone who clones a payment term and then saves or compares it probably loses the tenant link.

The fix is to set MandantId in the object initializer alongside the other copied properties. There is no need to touch the ICloneable member, since it delegates. Its summary comment does need updating so it lists MandantId among the copied values and stops claiming it defaults to 0. I am deliberately not copying the identity returned by GetId, so a clone is still a new entity. A test should clone an instance with a non-zero MandantId and check that the typed clone and the ICloneable clone both carry that value along with the other fields.